The credit and mission networking code has a misspelled private helper, IsResponeseCodeOk, which every response handler calls to decide whether a server reply succeeded. The same typo shows up in a doc comment that points readers to it. Misspellings like this make the code harder to search and read, and they look careless next to the rest of the cleanup going on. Other files are getting similar fixes at the same time: Cancle becomes Cancel, reslut becomes result, tpye becomes type, m_WithdrawTyp becomes m_WithdrawType. The helper should carry the correct spelling everywhere it is declared, called or mentioned, with no change in behaviour.

Today the private method IsResponeseCodeOk(int code, string msg) treats code 0 as the only success value. Any other code goes to HandleCommonError before the method returns false. Nearly every response path in this class gates on it, in one of two forms. Some combine it with a null check on data.data: registering a guest, the callback-based mission submit, and invitation binding. Others check only the code at the outer level and test data.data inside: user data, missions, doubled rewards, completion and global mission queries, withdraw, withdraw info, and invite records. The mission-submit path with event handling uses the negated form to branch into its failure handling. The name is simply misspelled. The logic is fine.

The need is purely readability and consistency. Someone searching for "Response" will not find this helper. The doc comment above HandleUserData repeats the typo, so the wrong spelling keeps spreading. The same sweep is fixing similar slips elsewhere: CancleCD, CancleTimer, reslut, tpye and m_WithdrawTyp. It makes sense to bring this one in line too.

I will rename the declaration to IsResponseCodeOk and update each call site and the comment reference in place. I considered two other options. One is to keep the old name as a forwarding wrapper. The other is to mark it obsolete. Neither is worth it. The method is private, so nothing outside this class can bind to it, and a wrapper would only leave the misspelling in the code. A plain rename is the smallest change that fully removes the typo. I also will not touch the body, the parameter names or any conditions while I am here. The negated check, the `&& data.data != null` combinations and the spacing in HandleGlobalMissionQuery's `if(` all stay as they are, so the change reads as a rename and nothing more.

The edge cases are about completeness rather than behaviour. Every reference must change together, or the class will not compile. That covers lambda callbacks as well as named handlers, and both the negated and combined forms. The compiler will catch any missed call. It will not catch the doc comment, so I need a text search for "Respone" across the project. That search also tells me whether the misspelling shows up in string literals, reflection lookups or serialized names. A private method is unlikely to be referenced that way, but I should confirm it rather than assume. Comments that describe behaviour, such as the first_bonus failure note and the silent drop of failed doubling results, describe things that stay unchanged. Their wording does not need to move.

Nothing else has to change alongside this. The helper's contract remains the same: success is code 0, and every failure is routed through HandleCommonError. The files changing with it are independent renames of their own identifiers. They do not call this method.

A test should pin down behaviour, not the name. With code 0, the handlers should update local data, for example calling SetPtCount on a mission submit, and fire their events. With a nonzero code, HandleCommonError should be called once, and no local update or event should happen, except that failing "first_bonus" or daily "_single" submits on the event-based path still advance a finished classic level. These results should be identical before and after the rename. In practice, a clean build plus a search showing no remaining "Respone" occurrences is the main check.